Signing in fails when the client secret contains characters such as "+" or "&": the identity server probably receives a different secret and rejects it. Real secrets can contain these characters, so sign-in and re-sign-in after a 401 should work with any secret as given.

The test for clearing a stale token on a 401 uses a plain alphanumeric secret, "s3cret". That can hide an encoding fault. I still need to check how ZendadorClientAuth builds the token request, but it probably places the client id and secret into a form-encoded body without escaping them. If so, a "+" would decode as a space and an "&" would split the value into a stray field. The identity server would then see a truncated or altered secret.

The fix should escape each value properly, or let a form-content type build the body, rather than hand-assemble the string. Asking users to avoid such characters in secrets is not a real option. "%" and "=" need the same treatment, and the client id too. I will change the existing test so both the StandIn and the auth use "s3+cr&t". The first request should still fail with a 401 from the stale token. The next Get should sign in again only if the secret arrives intact.